The custom-shape add panel is typed against EditorHost. Its neighbouring panels and selectors are typed against other host classes, so the same editor cannot be handed to all of them. The panel should take the shared Editor type the other editing panels now use. That way one editor instance can be wired into every panel consistently.

VAddCustomShape keeps its editor in a WithEvents field typed EditorHost. It exposes the editor through a public Editor property and accepts one in an overloaded constructor. The setter stores the value and, when it is not Nothing, passes the inner editor to PE1. Assigning Nothing also clears PE1's editor. Related panels such as VEditCustomShape, EditBackground, EditorOverView, StrokeStyleSelector and PreviewRenderer are moving from their various types (a, VFrameContainer, EditorCanvas, MainEditor) to a single Editor type. So this panel must follow, or callers cannot pass the shared instance.

I'm only retyping the field, the property and the constructor parameter. I'm not adding an adapter or overload for EditorHost, because keeping two host types alive is exactly what causes the split. The constructor order stays the same: InitializeComponent runs first, then the setter, so PE1 exists when the setter hands it the inner editor. The new type probably exposes the same inner editor the setter reads, but that still needs a look. Any WithEvents handlers on _Editor must match events that Editor raises, and callers constructing this panel with an EditorHost need updating. A test should confirm that assigning an Editor sets PE1's editor and that assigning Nothing clears it.